The Enemy script has small pieces of clutter. RandomizeEnemy goes through a throwaway temporary before assigning the shooting type. The impact handler stores the box particle it spawns in a local that is cast and then never used. I want both tidied without changing behaviour, so the script reads cleaner and stops drawing unused-variable warnings.

In RandomizeEnemy, Random.Range(0, 2) lands in an int local named tmp, which is then cast to shootingTypes and assigned to sType. The local adds nothing, so I cast the call result directly. The integer overload's upper bound is exclusive, so the possible values stay 0 and 1 and the same shooting types as before. In the impact branch that raises gc.enemyCount and calls GameGUI.Instance.SetMagText, the boxParticle instance is assigned to a tmp var through "as GameObject" and then ignored before Destroy(gameObject). That unused local probably triggers a compiler warning.

I drop the assignment and the cast but keep the Instantiate call, because spawning the particle is the side effect that matters. The order stays the same: instantiate, then destroy self. I considered keeping the reference in case something needs it later, but nothing reads it now. I also leave the odd indentation of those lines alone to keep this minimal. No test is needed beyond confirming that the particle still spawns on impact and both shooting types still appear.